The player's damage, death and restart flow, and the health pickup, have no test coverage. Nothing checks that taking hits updates health, the health bar and the low-HP warning. Nothing checks that dying covers the screen, saves, and reloads the level at full health. The custom death variant, where the player holds Z to restart and a partial hold is cancelled, is also unchecked. So is the rule that a medkit heals only up to the maximum and is left in place when the player is full or dead. I want these behaviours pinned by tests so regressions surface.

The existing tests in JugadorTests drive a level frame by frame through Host and Input and check movement and knockback. Health and death get no such treatment. The component behind S probably handles damage through DarDaño, tracks Actual, fills BarraVida, toggles HPBajaUI, and branches on MuertePersonalizada. The manager M probably owns the cover, the restart counter and the hold-to-reset widgets. I am writing the tests from the behaviour I expect, so a failing assertion will show either a bug or a wrong assumption on my part.

For the ordinary death I want one continuous scenario, not three separate tests. A 30 hit should leave 70, a fill of 0.7, the player disabled that frame, 30 recorded in DañoTotalRecibido, and no low-HP UI yet. A further 55 leaves 15. After 30 frames the warning UI should be active and BordesRojos nearly opaque. With MuertePersonalizada false, a final 20 kills the player. After 90 frames Cubrir should be true, but the save file should not exist yet. Only after a further 300 frames should the save exist, health be back to 100 and ReiniciosTotales be 1. A small Guardado property checks for the file under Ayuda.Datos. Asserting its absence first pins that saving happens during the reload rather than at the moment of death.

For the custom death I set DeadAnim to "Muerte2" and check that the animator enters it and KeyParaReset appears. Holding Z for 30 frames should show Reseteando with CargaReseteo between 3 and 4. I use a range because I am not certain how the charge is scaled. Releasing should zero the charge on the next frame and bring the prompt back, which is the edge case that matters most. Then a 70-frame hold should complete the reset, cover the screen, and after 360 frames restore full health with one restart. The frame counts are generous on purpose so the tests do not fail on small timing details.

For HPJugador, a pickup at 80 health should heal to 100, not beyond. It should destroy itself, which I check with Unity's null-on-destroyed semantics, and spawn exactly one "Cura(Clone)". A second pickup at full health must stay. With Actual at 0 and the player moved to x = 3, a pickup placed there must also stay and leave health at 0. No production code needs to change unless one of these assertions fails.